The app no longer builds. A shared DTO namespace now defines its own DevicePlatform enum, and it collides with MAUI's DevicePlatform wherever both namespaces are imported. Every platform check in the app helper and several view models fails to compile. Please get the platform checks building again with their current behaviour. While in this file, add three things callers need. The permission result should be able to say "send the user to the permissions screen". Code should be able to show a short toast message in one call. Callers should be able to capture an ordinary job photo without saying it is not a POD image.

Several methods in this file compare DeviceInfo.Platform against DevicePlatform.iOS or DevicePlatform.Android. These include the push-token update, CheckAndroidBatteryOptimisation and CheckGooglePlayServices. The name DevicePlatform used to mean only MAUI's type. VELVATRO.DTO now declares its own DevicePlatform enum with Android and iOS members, and this file imports VELVATRO.DTO, so the short name is ambiguous. Renaming the DTO enum is not something I want to do from here, since it is a shared contract. Removing the VELVATRO.DTO import would break everything else that uses it. The smallest fix is to write Microsoft.Maui.Devices.DevicePlatform in full at each comparison. I'll do the same in the other view models and the cell model that have the same comparisons. The new global usings bring VELVATRO.DTO into every file, so any remaining bare DevicePlatform reference in the project probably needs the same treatment.

I'm also trimming imports that look unused here: WelveRio.Services.Rest and VELVATRO.DTO.Despatch. RestService is still referenced in the push-token method, so I need to check that it resolves through another namespace or a global using before I drop that import. If it doesn't, the removal has to be reverted.

The permission-state enum has Denied at -1, Unknown at 0 and Granted at 1. I'm adding a fourth value, 2, so the permission flow can return "show the permissions page" instead of overloading Denied. Any switch or comparison on this enum still needs a look, so the new value doesn't fall into a default branch that treats it as granted or denied.

For toasts I'm adding a one-line static helper that wraps the CommunityToolkit Maui Toast.Make(message).Show(). Callers then don't repeat that chain. The Show task is not awaited, which is intended for a fire-and-forget message. CaptureJobPhotoAsync gets a default of false for podImage, so non-POD callers can omit the argument and existing callers that pass it keep working. A test should check three things. Each platform check still picks the right branch on Android and iOS, the permissions-page value is handled distinctly by its consumers, and CaptureJobPhotoAsync called without the flag behaves exactly as it does with false.